The predicate that decides which bones count as primary joints in the pose gizmos and the animator channel list is named as if it picked out helper bones. That is the opposite of what it returns, so callers read backwards. Give it a name that matches its meaning, with no change in behaviour.

IsPoseHelperBone returns true for a whitelist of primary skeleton joints such as Head, Neck, Pelvis, the spine segments, Collarbone, the arm bones, Hand and Palm. Those are the bones we want to keep, not helpers. In the pose gizmo loop, the condition skips a bone unless _poseShowAllBones is set or the name passes this check or ShowPoseDetail, and it also skips weapon bones unless _poseShowAllBones is set. In AnimatorMainChannel, the same call sits next to a _animatorShowHelperBones toggle. There a name containing "HelperBone" reads as if helper bones were always shown, which is backwards.

I'll rename the function to IsMainJoint and leave its body and keep list as they are. Flipping the logic instead would break both callers. The only other callers I know of are the gizmo loop and AnimatorMainChannel in the partial controller, but I'll search the rest of the partial class too. A test should confirm that the same bones and channels stay visible with the toggles off.